Several names in the confetti and pinata code are misleading. Local variables carry the m_ prefix that the project uses for fields. Colour arrays are passed around under the singular name "color". Elsewhere in the power-up code there are single-letter locals. A reader has to stop and check whether m_PropBlock is shared state, or whether "color" is one colour or many. The goal is names that say what each thing is, with no change to behaviour, so the code reads correctly at a glance.

In the confetti setup method and in ShootPinataConfetti, a MaterialPropertyBlock is created fresh on every call. It is given a random entry from the colour array and applied to the animator's MeshRenderer. Yet it is declared as a local named m_PropBlock. The m_ prefix marks a field elsewhere in this class, for example m_FlatAirResistance. That suggests the block is cached between calls, which it is not. ShootPinataConfetti also takes a Color[] named color and indexes into it with Random.Range(0, color.Length). The singular name hides that the method picks one colour from a palette.

I am doing a pure rename, not a restructure. The local becomes propBlock and the parameter becomes colors. Promoting the block to a real cached field is one option the name suggests, but that would change allocation and sharing behaviour. It is out of scope for a naming cleanup. Every use of each name has to change together: the SetColor call, the Length bound and the SetPropertyBlock argument.

Renaming a parameter of a public method matters for callers that use named arguments. ShootConfettiPinataHit forwards its own array positionally, and I am renaming its parameter to colors as well so the chain stays consistent. Any other callers still need a look. In the same pass I give RandomJoltPosition's a, v and r the names center, direction and radius. No test should change outcome. Existing tests of confetti colour selection and jolt placement should pass unchanged, and the build must compile.